The service classes check HTTP failures by casting the status code to an int and comparing it to bare 401 and 400. Those magic numbers are hard to read and easy to mistype. Compare against the named status values instead, so the intent is clear and the behaviour stays unchanged.

In this file, a failed call casts response.StatusCode to int. It throws UnauthorizedLoginException when the value equals 401. When it equals 400, it deserializes the body into APIModelState and walks its ModelState. The other service classes follow the same pattern, although they throw UnauthorizedAppException instead. HttpStatusCode is an enum whose Unauthorized and BadRequest members carry exactly those values, so comparing against them keeps the same control flow. It also removes the cast and makes each branch self-describing. I could pull the values out into local constants, but that would only duplicate names the framework already provides.

The enum lives in System.Net, so each touched file needs that using directive; only System.Net.Http is imported today. I'll apply the same replacement in every service that repeats the 401/400 checks, including the one that checks only 401, so the style stays consistent. No test needs new assertions. The existing behaviour to keep is that a 401 still raises the same exception type, and a 400 still reaches the model-state handling.